The client's service addresses (login, info reporting, registration, account binding, resource version and list, password reset, and the iOS online-state check) are all built with plain "http://", and the AES password sits as a literal placeholder string in the source. We want every one of these addresses to use "https://", with the same host, port and paths as today. The AES password should come from the GAME_AES_PASSWORD environment variable on the machine running the game rather than from the code, so it can be set per deployment without editing or rebuilding the source.

In GameDefine, each address is a static string built from a "http://" prefix plus HOST, ":", PORT (8088) and a path. That covers LOGIN_ADDRESS, COLLECT_ADDRESS, REGISTER_ADDRESS, BINDING_ADDRESS, ResVersion_ADDRESS, ResList_ADDRESS, CHANGEPW_ADDRESS and IOS_ShuaBangStateADDRESS. AESpassword is a hard-coded literal that only works as a placeholder. Neither value can change without editing the file.

For the addresses, I change only the scheme on each one. HOST, PORT and every path stay as they are. I considered adding a shared scheme constant next to HOST and PORT, but eight direct prefix edits are easy to review and keep each line readable on its own. The server then has to answer TLS on port 8088. That needs a check on the deployment side, because this file has no control over it. Any other place that builds URLs by hand, outside these fields, probably needs the same review.

For the key, I read it with System.Environment.GetEnvironmentVariable("GAME_AES_PASSWORD") in the static initializer and replace the old comment with one that names the variable. One edge case matters here. If the variable is not set, AESpassword is null, not an empty string. Whatever encrypts or decrypts with it still needs a look to see how it handles null or a key of the wrong length. The value is also read once, when GameDefine initializes, so the variable has to be present before the class is first touched. Every build or run environment that relies on encryption now has to define this variable.

The existing StartTests case is where the checks go. It should assert that LOGIN_ADDRESS starts with "https://". It should also assert that GameDefine.AESpassword equals whatever GetEnvironmentVariable("GAME_AES_PASSWORD") returns, which pins down where the value comes from rather than what the value is. Together these catch a return to the plain scheme on LOGIN_ADDRESS or to a literal key.